After the data channel setup, the phone never attaches to the desktop's conference session. So the desktop has no link to send on, and the caller's completion callback is never passed to the signalling attach step. The phone should join the session once the data channel is configured, and the callback should fire when that attach finishes.

Right now the method builds the DataChannelInfo with an OnReceive handler that logs the peer name and data. It then creates the DataChannelStream and wires up link-down logging. It stops there: it never calls this.Signalling.Attach with the Conference and SessionId. The peer name in the receive log also comes from this.Signalling.GetPeerName. I want the name lookup to come from IceLinkUtil.GetPeerName, so the log line doesn't need the signalling object. That looks like a static helper that already exists, but its signature still needs a check.

At the end of the setup I'll call Signalling.Attach with the conference, the session id, an on-complete action that logs "data channel attachment completed" with SId(SessionId), and the caller's callback. The attach has to come after all the handlers are set up, so no early link events are missed. A test should launch the app and assert that the desktop can send once the phone has joined. When the server starts late, it should check that the attach still happens and the connection comes up.